The movie player control's managed wrapper does not deliver the control's events. When the control reports a click, mouse movement, a key press in full screen, playback progress, completion, or streaming buffer, status and error messages, nothing reaches handlers in the hosting form. The types that handlers are declared with and that carry the event values are also missing. The wrapper should pass every event the control sends on to the matching .NET event. The sender should be the wrapper, and each event's values should arrive in the order the control sends them. That would let applications react to playback and user input.

The AxMOVIEPLAYERLib namespace holds the AxMoviePlayer wrapper, and the file ends right after it. The wrapper probably already declares its events and a set of RaiseOn… methods that take event argument objects, and its CreateSink probably builds a sink object and connects it to the control's connection point. I still need to check those members against what I write here. What is missing is the part that receives the control's callbacks and the argument and handler types those members name. Until that exists, either the wrapper does not build or nothing listens on the control's event interface, so no managed handler ever runs.

I will follow the usual ActiveX wrapper layout instead of designing my own. Each event that carries values gets a small class with one public field per parameter, set by a constructor in the order the control sends them. Each also gets a delegate taking (object sender, args). MouseMove, MouseDown and MouseUp carry button, shift, x and y. OnPlaying carries a double position. OnStreamingBuffered carries an int size. The two streaming events carry a string. The full-screen key events carry keyCode and shift. Events without values use plain EventArgs, so they need no class of their own. I am not deriving the argument classes from EventArgs or collapsing them into one generic type. Form code and the wrapper's raise methods refer to these exact names and field names, and keeping the conventional shape means existing handler code written against this pattern compiles unchanged.

The sink class, AxMoviePlayerEventMulticaster, implements MOVIEPLAYERLib._DMoviePlayerEvents. It is marked ClassInterface(ClassInterfaceType.None) so that COM sees only the event interface and no generated class interface. It keeps a reference to its AxMoviePlayer. Each interface method builds the argument object and calls the matching raise method, passing the wrapper, not the sink, as the sender. Handlers expect the control on the form as the sender, so that choice matters. The methods are virtual so a subclass can step in if needed.

Naming needs care. The control's own events OnCompleted, OnPlaying and the streaming events map to raise methods with a doubled prefix, such as RaiseOnOnCompleted and RaiseOnOnStreamingStatus. Click, MouseMove, MouseDown, MouseUp, MouseEnter and MouseLeave map to names ending in Event, such as RaiseOnClickEvent, probably because plain names would clash with members the wrapper inherits as a control. DblClick, the full-screen key events and SelRectDrawn map to plain RaiseOn names. I have to match each call to the raise method that really exists on the wrapper. The sink's method names and parameter types must also match _DMoviePlayerEvents exactly: short for button, shift and keyCode, int for coordinates and buffer size, double for position. Otherwise the class will not implement the interface, or the callbacks will not bind.

On edge cases, the string arguments may arrive null from the control, and I pass them through untouched without turning them into empty strings. The sink does no filtering or threading work. It runs on whatever thread the control calls back on, which for an ActiveX control hosted in a form should be the UI thread. No other file should need changes if the wrapper already has the matching raise methods and CreateSink. That is the main thing to confirm before building.

A test can create the wrapper and a sink for it, attach handlers to each event, and call every sink method directly with distinct values. It should check four things. Each call reaches exactly its own event. The sender is the wrapper instance. Every field holds the value passed in that position, so that x and y or keyCode and shift are not swapped. The no-value events arrive with EventArgs.